Some methods in the Dagon components hold values in one-use locals that only pass a value straight through, for example an alias of Head before insertion and a temporary offset vector in the wall pull-back. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In Arrive, Head is copied into a local named origin that is used once, as the argument to Insert with nextSerial. In the linecast branch that pulls a point back from a wall, point minus anchor is stored as offsetVector and read once to step 0.4 back from hit.point. I want to inline both. The step-back expression reads point before point is reassigned, so the direction is the same when written inline. The existing comment still explains the 0.4 and stays. If Head is a property, it is still read once before the insert either way. I will not change the mask, the query-trigger setting or the distance.

Related passes probably belong in the same cleanup: the wall-lifetime local in the domain setup and the ripple and room aliases in the splash code. Each should be checked the same way, for a single read and no reassignment in between. No new test is needed. Existing checks of where the fish lands near walls and of insertion order should pass unchanged.